The test host records which windows a tool showed during a scripted run, but not the text each window held when it closed. Annotation-align tests need to check what a window reported at close (for example a summary or warning), so the host should expose those closed-window texts after each run.

Today the host runs the tool inside a scripted UI session. Afterwards it copies `script.Shown` into `shown`, and if no failure happened and `script.Pending > 0` it raises an InvalidOperationException listing the shown windows. Whatever a window said as it closed is dropped with the script object, so a test can check that a dialog appeared but not what it said at the end. I plan to add a public static `Closed` list with a private setter, filled from `script.Closed` right next to the `shown` capture. I would rather reuse the script's own record than rebuild it from `shown`, because titles do not carry the final text.

It starts as an empty list, so a test that reads it before any run gets no null. Each run replaces it. The script type probably needs a `Closed` collection that records each window's text as it closes, so that needs a look. Tests should pin down the order of closes and that a second run does not keep entries from the first.